Test method names across the suite start with requirement codes such as FIN02, PRD08, STK07 or CUR14. These codes make the names harder to read in test output, and several tests share the same code. Tests should be named only by the behaviour they describe.

In this finance test class, two [Fact] methods carry the FIN02_ prefix: one checks that a closed shipment with two tax rates is invoiced once until its invoice is deleted, and one checks that a shipment not yet released cannot be invoiced. The rest of each name already states the behaviour, so the prefix adds nothing a reader needs. The same pattern shows up in the finance, production, stock, courier, ecommerce and reports tests. I am dropping the prefix and capitalising the first word, which gives A_closed_shipment_… and A_shipment_not_yet_released_…, matching the other files. Keeping a mapping to the codes in comments or traits is an option, but it would just move the clutter somewhere else.

Only the method names change. The bodies, including the calls to FinanceData.Create and ShippedGoods.Create, stay as they are. I should still check whether any test filters, CI scripts or documentation refer to the old names or the FIN02 prefix. No new test is needed, since this is purely a rename.